The test BehaviourGetsServicesAndEventsUntilDestroyed only proves injection and event delivery on a private listener class that exists just for the test. That tells us little about whether real screens get their services and stop hearing events once their scene is gone. I want this test to drive an actual screen: open the Messages scene, check that it titles its top bar with the translated "MESSAGES" text, check that a hardware back press returns to the main menu, and check that after another scene loads, a back press no longer triggers it.

Right now the test builds a throwaway CoreBehaviour subclass, BackButtonListener. It has a [CoreInject] queue field and a [CoreRegisterEventHandler] method that counts HardwareBackButtonEvent. The test asserts that the injected queue is the same one God.PrayFor returns and that one publish bumps the counter. It then destroys the GameObject, steps the engine once and confirms the counter stays at one. The mechanism works on a toy, but nothing shows that a real scene manager gets wired up the same way or lets go of its handlers when its scene unloads. Scene unload is the lifetime that matters in the app.

I'll use MessagesSceneManager because its observable behaviour covers both halves. For the service half, it probably pulls GameTranslator from the container and publishes ReloadTopBarEvent with a TranslatedTitle. For the event half, it reacts to the back button by going to MainMenu. First I publish a SceneChangeEvent for SceneName.Messages and wait with RunUntil for the scene to become current, with a limit of 10. Then I subscribe a local handler to ReloadTopBarEvent, add the component, step once and unsubscribe right away so the handler doesn't leak into later tests. The captured title has to equal God.PrayFor<GameTranslator>().Translate("MESSAGES"). Comparing against the translator's output, not a literal string, keeps the test independent of the locale. Whether the manager publishes the event during its first frame is an assumption I still need to check against its code.

The "until destroyed" part is harder to get right. After the back press I wait for MainMenu, which unloads Messages along with the component I created. To prove the old handler is really gone, I need a scene whose own back handling does nothing. Tutorial is my candidate, but I need to confirm it doesn't handle back itself. Then I publish back, run three frames and assert Tutorial is still current. If a stale Messages handler survived, it would navigate to MainMenu and the assertion would fail.

On imports, Core and Core.Attributes are no longer needed. I add UI.Messages, and I alias ReloadTopBarEvent because it is nested in TopBarViewModel.